Replacing a payment method before deleting it has three problems. If the method has no automatic payments, nothing is deleted and the busy indicator stays on forever. When automatic payments are moved to the replacement, the saved autopay loses its account number, confirmation id, entity id and the wallet in the slot that was not replaced. Also, the payment-method list on this screen is read from the cache before the refresh finishes, so it can be stale. Deletion should always happen, saved autopays should keep their other details, and the list should reflect the refreshed data.

The loading method has two branches. When there are associated autopays, it takes the first one and reads UserPaymentMethods from GetPayMethodsByAccount. Otherwise it reads it from GetPaymentMethods. Both branches do this read before awaiting the matching Reload call, and the comment there admits it: the removals that follow act on the object taken before the refresh. So the screen can show methods that the reload would have dropped or changed. The fix is to read from the repository after the reload is awaited, in both branches. The other loaders that do the same early read, such as GetUserPaymentMethods in the payment view model, probably need the same treatment.

The delete flow has a structural bug. The call to DeletePaymentMethod, HideAPIIndicator and the success dialog with PopToRootAsync all sit inside the check `_associateAutopays != null && _associateAutopays.Count() > 0`. A method with no automatic payments is never deleted, and the indicator shown earlier is never hidden. I'll move the delete block out of that check so it runs after the optional save loop. This keeps the property the existing comment cares about: every save is awaited before the delete, so no autopay points at the removed method while saves are pending.

The third problem is inside the loop. SaveAutopayCommand is built from getAutopayResponse with only AutopayId and the schedule and notification fields. Then only the slot that held the released method gets newWalletId. AccountNumber, ConfId and EntityId are never set, and the other wallet slot stays at its default. Saving that would likely clear the untouched slot or send a request without account context. I'll fill the account fields from autopayDetails, which already carries them for the reload request. I'll start both wallet slots from the stored autopay, using getAutopayResponse.PrimaryWallet and SecondaryWallet, and let the slot-specific assignment override one of them. Rebuilding the command by hand for each field seems worse than seeding everything from the response, because the existing override logic then stays as it is.

There are edge cases. An autopay can have no secondary wallet, and possibly no primary one in the response, so each slot needs a null check that falls back to 0 instead of dereferencing. newWalletId is still read once before the loop so every autopay gets the same replacement. With an empty or null `_associateAutopays`, the loop is skipped and we go straight to deletion. The catch block already handles exceptions, and I'm leaving it alone.

I also need to update the comments. The one that says nothing is deleted without autopays, and the one that says the other slot is left unset, would both be false after this change. The `IsXbpFee` to `IsLanbevikFee` rename in the payment view model belongs to the same set of changes but doesn't touch this file.

Tests should cover these cases:
- With no associated autopays, DeletePaymentMethod is called with `_walletId`, the indicator is hidden, and on success the dialog shows and navigation pops to root.
- With an autopay whose released method is primary, the saved command has PrimaryWalletId set to the new id, SecondaryWalletId equal to the stored secondary wallet (or 0 when absent), and AccountNumber, ConfId and EntityId matching the autopay details. The mirror case should hold when the released method is secondary.
- Saves complete before delete is invoked.
- UserPaymentMethods reflects the repository's state after the Reload call returns, not before, in both loading branches.